The Mac dependency factory in EtoApp.Mac is hard to read and maintain. It wires the core's Dependencies record from closure classes with one-letter names such as k, n, r, u and z, and singleton fields such as bl and bo. It also binds them to local names that don't match their roles. One of them, "getValue", actually returns the machine name. Anyone reviewing how the Mac app supplies the device name, file-system creation, file opening and existence checks, or the platform string has to chase each letter to find out what it does. The wiring should read by intent, with no change in behaviour.

The factory's Invoke takes a StringStorage and builds a Dependencies value. It pulls two singletons, k.bl and n.bo, alongside NotificationSink.Instance. It takes the mount-point function and builds two handlers, r and u, over the shared FSharpRef cells for the file provider manager and the client. It then wraps a five-slot printf format in a z closure and calls InvokeFast with the framework description, OS architecture, process architecture, runtime identifier and OS description. The logic is fine. The names carry no meaning, and some local names mislead. getValue is really the machine-name provider, and signalPath and checkPath hide that one opens a file and the other answers whether a file exists.

The classes these names refer to are being renamed alongside this file. k becomes GetMachineName with an Instance field, and n becomes CreateFileSystemClosure with Instance. r becomes OpenFileClosure, u becomes FileExistsClosure, and z becomes PlatformFormatter. This file has to follow, or it won't compile. I'll also rename the locals to match: getName, createFileSystem, openFile and canOpenFile. The notification sink's Invoke parameter gets the name notification instead of _arg1, since it is accepted and discarded anyway. Using an Instance field matches the convention NotificationSink already follows, so the three singletons read the same way.

I could leave the locals alone and only fix the type references. But that keeps getValue and signalPath next to types whose names now say something else, which is worse than before. I'm also not restructuring the closures into lambdas or changing how InvokeFast is called. This is purely a naming pass, and the argument order into the Dependencies constructor must stay exactly as it is. That order is storage, name getter, notifier, file-system factory, mount point, open, exists check, device type, platform string. A swap between the two FSharpRef-based handlers would still type-check only if their signatures matched, and they don't (string to unit versus string to bool). Even so, I'll keep the positions untouched deliberately.

Edge cases are few. Both handlers must keep receiving the same FSharpRef cells as the factory, so a manager or client assigned later is still seen. The comment about that stays true. The platform line still fills its slots in the documented order. DeviceType.Mac is unchanged.

Anything else in the Mac project that still refers to k, n, r, u or z, or to the bl and bo fields, will break. I need to search for and update those references. A test, or at least a smoke check, should confirm a few things. The resulting Dependencies reports Environment.MachineName as the device name. The device type is Mac. The platform string is five comma-separated parts in the stated order. The open and exists handlers observe a manager set on the shared ref after construction.